In the step-ordering and per-work totals code, two core helpers are called by unclear short names (duj and duh). A reader cannot tell that one resolves a link's call reference to a step index and the other evaluates a work into its three counts. The calls should read clearly, with no change in behaviour.

Right now, the link loop skips any target whose Role is ExitRole. It then passes source.Ref and target.Ref, with name and indexByKey, to CoreEngine.duj, which returns an optional int index. A link that resolves to only one known step, or that loops a step back to itself, adds no edge. Later, for each step in topological order, CoreEngine.duh gets sdf, dt, workMemo, an empty string set, name, scope and works[current]. It returns a triple whose Item1, Item2 and Item3 feed the per-step totals. The names say nothing about any of this. I will rename the two helpers in CoreEngine to resolveCallRef and evalWork and update these call sites, keeping the arguments and their order exactly as they are.

This is a rename only, so results must not move. Any other callers of the old names probably need the same update, which still needs a look across the project. Tests should pin that step ordering and the first, second and third totals stay the same. They should also check that self-looping or half-resolved links still add no edge, and that ExitRole targets are still skipped.